The surveillance list adapter, SurveillanceAdapter, keeps its rows in a field called lstTrades. The name suggests a trades list, but the field holds clsSurveillanceHolder rows passed in from SurveillanceFragment. It looks like it was carried over from another adapter without being renamed. Anyone reading or changing the adapter has to stop and confirm the field is not a trade book. The field should be named for the surveillance rows it holds. Nothing the user sees should change: same rows, same empty-list handling, same item lookup and count. The news and net-position adapters have the same misleading name and get the same cleanup.

Right now SurveillanceAdapter stores the results list from its constructor in lstTrades and reads that field everywhere. GetView returns the inflated row unchanged when the count is zero. Otherwise it loops over the public properties of lstTrades[position] and reads each value with reflection inside a try. The indexer returns null when the list is null or position is greater than or equal to Count. Count returns lstTrades.Count. There is no bug here, only a name that points to trades when the data is surveillance rows. That misleads readers and makes searches for trade-related code turn up this adapter.

I'm renaming the field to lstSurveillance, matching the SurveillanceAdapter class name and the frgSurveillance field it already has. I'm not adding a property or changing the field's visibility, because that would turn a readability fix into an API change. The field is private by default, so every reference is inside this class: the constructor, the empty check, the two uses in the reflection loop, the indexer guard and return, and Count. All of them have to change together or the class won't compile. The same leftover name shows up in NewsAdapter and NetPositionAdapter, so I'm renaming those fields to lstNews and lstNetPositions. I'm also fixing a few misleading parameter names elsewhere: iNewVal holds a double, prevVal1 becomes sPrevVal, and the lambda argument named CheckedEventArgs becomes e.

Edge cases stay exactly as they are. An empty list still returns a blank row. The indexer still returns null for a null list or an out-of-range position. Count still reads the list directly. A test only needs to confirm that Count, the indexer and GetView behave the same for an empty list, a populated list and a position past the end.